After a list view where this controller replaces the default row processing (double-click or Enter) has been shown, other list views in the same window stop opening their rows normally. Each new list view should open its rows with the default behaviour again.

Today ShowDetailViewFromList_ViewController subscribes to CustomProcessSelectedItem on the frame's ListViewProcessCurrentObjectController and replaces what happens when a row is opened. The frame keeps its controllers from one view to the next, so that subscription outlives the view that made it. When the frame moves on to another list, the old handler still fires and takes over the row opening there. It can also be attached a second time when the view comes back.

The fix is to detach the handler in OnDeactivated. I fetch the same controller with Frame.GetController, remove the handler when the controller is not Nothing, and then call MyBase.OnDeactivated. Detaching in the handler itself or in OnActivated would not help, because the handler stays attached from one view to the next. A test should open this list, move the frame to another list, and check that a double-click there shows the default detail view. It should also check that returning to this list does not run the handler twice.